The level-talk dialogue window is hard to read and maintain. When it splits a localized "name^line" string for each speaker, the split result sits in a one-letter local, so it is not obvious which part is the speaker name and which is the spoken line. The portrait pet for each speaker is also built with casts on the face-card IDs that add noise and hide the real field types. The same kind of unclear naming turns up in the other UI windows. This is a readability cleanup only: what players see must stay exactly the same.

In `LevelTalkWnd`, each of the two speaker blocks fetches a `GuideUILocal` string and checks it for `^`. When the caret is present, it splits on that character into `s` and puts `s[0]` into the name label and `s[1]` into the text label. When there is no caret, the whole string goes to the text label and, as the comment says, the name stays empty. Each block then creates a `Pet` from `tempData.TalkOneFaceCardID` or `TalkTwoFaceCardID`, cast to `int`, with a `(ulong)0` second argument.

I'll rename `s` to `nameAndLine` in both blocks so the indices read as name and line. `GuideWnd` uses the same pattern with a local called `ssss`, so it gets the same name and the two windows read alike. In `JiNengWnd`, `transform`, `num` and `array` become descriptive names for the same reason. I'm renaming only and leaving the split logic alone. If a string holds more than one caret, index 1 is still only the segment between the first and second caret, just as today. Fixing that would change behaviour, which is outside this cleanup.

Dropping the `(int)` casts is safe only if the face-card ID fields are probably already `int`. I still need to check their declared type. If they are another numeric type, removing the cast could stop the code compiling or make a different `Pet` constructor overload get chosen. A quick check should confirm that both speakers still show the right name and line, that a caret-free string still shows an empty name, and that each portrait model loads for its face-card ID.